The generated unmarshal switch statements in the bean code cast every case label to int, as in `case (int)1:`, even though `_id` is already an int. The casts are noise and make the generated code harder to read. Case labels should be plain integer literals, with no change in behaviour.

Each unmarshal loop computes `_id` as `first >> 2`, which is an int, and switches on it. The case labels are written `(int)0`, `(int)1` through `(int)4`, and `(int)62`. The casts do nothing because the literals are already int constants. They show up in every bean and bloat the output. The fix is to emit bare literals: `case 0: return s;`, `case 1:`, and so on, with the same bodies that call `s.unmarshalInt(sk)` for `leader`, `viceLeader`, `elite`, `member`, `ret` and `pIndex`.

This code looks generated, since the same pattern repeats across beans. So the real fix probably belongs in the template or generator that writes case labels, and then the affected files get regenerated. Hand-editing one file would drift the next time it is generated. There is no semantic edge case, because the constant values and the dispatch are identical. A useful test round-trips marshal and unmarshal for these beans, including the `pIndex` field at id 62 and the id 0 terminator, and checks that the generated source compiles without the casts.